The roof-wall defaults set in SetDefaults use enum member names (StickFrame, Wall_OC, UseFullStuds) that don't match the construction, framing-center and trimmer-style members the rest of the sketch options use. New roof walls should start framed, at 16-inch centers with a single trimmer, like ordinary walls. The defaults should use the same members so the code builds and roof walls match.

Right now the roof-wall SetDefaults assigns _roofWallConst, _roofFramingWallCenter, _roofMetalStudCenter and _roofFramingWallTrimmerStyle from members whose names are unclear and differ from the FRMC_/WC_/FWTS_ names the spacing switch and the regular wall, floor, deck and handrail defaults refer to. They probably don't resolve at all. The comments already say stick framing and metal studs start at the same wall spacing, so the intent is plainly 16 on center, framed construction and a single trimmer.

I'll map each one to its counterpart from the plain wall defaults: WC_FRAMED, FRMC_SIXTEEN for both the stick and the metal-stud center, and FWTS_SINGLE_TRIMMER. I won't invent a roof-specific spacing. I'll leave the GetDefaultPersistName lookups and _roofFramingUsePlates as they are. The other option classes and the gblFRAMING_CENTER table get the same treatment, and anything else still using the old spellings needs a search. A test should build fresh roof-wall defaults and check that the construction, both centers and the trimmer style equal the ones the plain wall defaults produce. The test should also check that the spacing lookup returns the 16-inch value for them.